When the commodity list fills the printed page, long descriptions can run past the last row and print off the page. This happens especially on the last commodity, or once the row count has already passed 7. Any text that does not fit should continue on a new page, so no commodity text is lost or overflows the page.

The row counter `commBreaks` is compared with equality against 7 in two places. The first is inside the word-wrap loop, and the second runs after each commodity. The wrap check also requires `ListOfCommodities.Count > (rows + 1)`. So when the last commodity's description wraps on row 7, no page is started and the text just moves to row 8 and beyond. Once the counter has gone past 7 this way, an `== 7` test can never fire again. Every later wrap, and any later commodity, keeps printing below the page.

I'm changing both tests to `>= 7` so that a counter that has overshot still forces a page break. In the wrap loop I'm dropping the commodity-count condition, because the words still waiting are what need the next page, whether or not other commodities follow. The per-commodity check keeps its count condition, so no blank trailing page is added after the last item. The comment above the wrap check still says "only on row 7" and "more commodities", and the one after each commodity says "when row 7 was reached", so I need to update them. Tests should cover a long final description that reaches row 7 and a wrap that pushes the counter past 7, and should confirm that no empty page follows the last commodity.